The achievement test hand-feeds the fake backend: it sets coins, adds the achievement and delivers an AchievementEarnedMessage itself. It never checks that reaching a coin threshold actually earns anything. The fake should behave like the real backend. A player who logs in with 100 coins should get Coins_100, see it unlocked on Google Play, and not be awarded it again when more coins arrive.

Right now the test stages the whole flow. It writes GSBackend.Currency[1], adds "Cones_All" to GSBackend.Achievements, and calls Deliver with a hand-built dictionary. The only thing it proves is that the client maps a message to achievement_the_cone_collector and refreshes the account. Nothing checks that the backend decides to award. Other suites are being moved the same way, asserting on the user's resulting state (Gems, Coins, DailyAvailable) instead of on raw events. So I want this test to follow suit and rely on the fake to apply the award rule and send the earned message on its own.

I'll set 100 coins before StartGame, log in with Google Play and run one Engine.Frame. Then I'll assert that achievement_rich_doctor_nephew is the only unlock and that "Coins_100" shows up in User.Achievements. The important edge is repetition. After AddCoins(1) the balance is still over the threshold, and exactly one event naming Coins_100 should exist, so it is not awarded twice. The direct Deliver call goes away, and so does the System.Collections.Generic import. The fake backend itself probably needs that award logic, which still needs a look.